When a capture session ends, the "don't save image logs" option currently suppresses the session log instead of the image logs. The session log should always be saved, and only the image-log save should respect that option. Separately, the white balance panel is sized against the wrong panel's position, so its height is wrong after a layout resize.

At session end the code queues a "Ending session" log line. It then puts the SaveSessionLog call under the check that AppOptions is null or DontSaveImageLogs is false. LogHistory.SaveAllLogs(true) is always invoked. That is backwards. DontSaveImageLogs describes image logs, which LogHistory.SaveAllLogs presumably writes, while the session log is separate. So I swap them: SaveSessionLog is always dispatched through BeginInvoke, and SaveAllLogs goes under the existing condition. A null AppOptions still counts as "save everything". I keep the order, with the session log queued before the history save, so both stay on the UI thread in the same sequence. A test should check both option states. The session log should be written either way, and image logs should be written only when the option is off.

In the resize handler, WhiteBalancePanel's height is IsoPanel.Height minus ModePanel.Location.Y minus 8. The panel's own top offset is what matters for fitting inside IsoPanel, so I use WhiteBalancePanel.Location.Y. A resize check should confirm the panel's bottom lands 8 pixels above IsoPanel's bottom edge.